The `Combine` extension for composing two expressions only works when both lambdas map the same input type to the same output type. That means I can't chain something like `int → int` with `int → string`, which real composition needs. Composition should accept any pair where the second expression's input matches the first expression's output.

Right now `Combine<T1, T2>` takes two `Expression<Func<T1, T2>>` and returns another `Func<T1, T2>`. The body already performs real composition. It replaces the first lambda's parameter with a fresh `param` of type `T1`. It then substitutes the first body for the second lambda's parameter through `ReplaceVisitor`. So the logic is general, and only the signature restricts it. The restriction is wrong as well as narrow. Because the second lambda's parameter is of type `T1`, the two calls only line up when `T1` equals `T2`. I'm widening the generics to `<T1, T2, T3>`: first is `T1 → T2`, second is `T2 → T3`, and the result is `T1 → T3`. The only other change needed is the `Expression.Lambda` type argument.

Existing call sites that passed two same-typed lambdas should still infer fine, with `T2 = T3`, but callers probably deserve a quick look. A test should compose `x => x * 2` with `y => "n" + y`, compile the result, and check that input 3 yields "n6". That pins both the ordering and the type change.